When a Grasshopper document holding a Quadaria model is opened and the stored model data can't be deserialized, the failure is silently swallowed. The code then goes on to use a model that doesn't exist and crashes, and the goo's bounding box and validity checks also dereference the missing model. Unreadable or unwritable model data should make reading or writing fail cleanly, and a goo with no model should simply report itself as invalid and empty.

In Read, the binary-formatter branch wraps Deserialize in a catch that ignores the exception. If it throws, Value stays null and the method goes straight on to Value.buildFEModel(), which throws a null reference instead of reporting a failed read. The same null can probably come out of the other branch, where the string-based serializer reads the object. In Write, a serialization failure is also swallowed, and an empty or partial stream then gets base64-encoded and stored as if it were valid. Separately, the BoundingBox, IsGeometryLoaded and IsValid getters all call m_value.IsValid with no null check, so a goo whose model failed to load breaks preview and validation.

I'll make both catch blocks return false, since that is the contract Read and Write already use for failure. I'll also check Value for null before buildFEModel so every read path is covered. The three getters get a null guard, so a missing model means invalid, not loaded, and an empty bounding box. I'm not trying to recover partial data. Tests should cover: corrupt model bytes make Read return false without throwing, and a goo with a null value reports IsValid false and BoundingBox.Empty.